The workshop test class covers orders, articles and families, operations, labour and maintenance plans, but nothing checks the driver's visual check of a vehicle (the Frm_TallerRevisionVisual screen, BtTallerRevisionesVisuales). Regressions in recording a check by type, reading it back, closing it with a date and the actions taken, or deleting it would go unnoticed. I want a test that walks a visual check through that life cycle against the database. I also want the class summary to list the screens and business classes the workshop tests are meant to cover, so the scope is clear.

The workshop tests run in the "BD" collection against the real database. Each one creates its own records, asserts on them and deletes them, as the order test does when it checks that the count returns to zero. Visual checks are missing from this pattern. A check hangs off a vehicle and a check type, so the test has to create both first. For the vehicle I follow the existing approach: take ConsultaVehiculo().RecuperaId() plus one as the key, use a distinctive plate, and set Globals.Empresa_Activa as the company. The type is a TallerRevisionVisualTipo, and I probably need its generated COD_REVISION_TIPO to be filled in after Insert, so that has to be checked.

The test should follow a check through its normal life. I insert it pending (ESTADO "P") with notes and confirm through ConsultaTallerRevisionVisual().CargarFicha that the notes come back. Then I close it: ESTADO "C", a CIERRE_FECHA two days after Dia, and ACCIONES text. I update it and reload it to check that the actions were saved. Reading through a fresh consulta, and not the object in memory, is the point, because that proves the data went to the database. Finally I delete it and assert that Existe returns false. Each Insert, Update and Delete should report exactly one affected row. ID_REV_VISUAL also has to be populated on insert, which is worth confirming in the entity.

The test leaves the vehicle and the type behind. That matches how other tests here seem to treat master data, but whether leftover rows could break a later run still needs a look. The plate "7701RVV" is probably fine if plates are not unique. I also expand the class summary to name the business classes behind each area, including revisions, refuellings and supplier orders. That makes it clear what the class is meant to cover, even where tests for some of those areas may not exist yet.